The class exposes a WCF service to COM clients, but the private field that holds the WCF channel is named `com`. Every service call reads as `com.Something`, which suggests a COM object rather than a client channel to the remote service. This is especially confusing in a class whose comments talk about what COM clients expect. The field should be renamed so the name says it is the service proxy. Behaviour must stay exactly the same: connection setup, the single retry after reconnecting, and the close or abort on cleanup.

Today the class keeps one private field of type IKNmConceWCF named `com`. The setup method that stores `g_host` and `g_port` first tries to close any existing channel by casting `com` to IClientChannel, and aborts it if Close throws. It then assigns `com` from `new ServiceWrapper<IKNmConceWCF>(host, port).Channel`. Every public operation goes through that field: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. In many of these, a CommunicationException or TimeoutException leads to InicializaServer() and a second call through the same field. The cleanup code casts `com` to IClientChannel, aborts it if the state is Faulted, and otherwise closes it.

The trouble is only the name. This class is itself consumed from COM, and its comments say so, for example the note that COM clients expect a variant and so a null result becomes DBNull.Value. In that setting, a field called `com` reads as if it were the COM side of the bridge. In fact it is the outbound WCF channel proxy. The cleanup comment already calls it "the proxy from ServiceWrapper", so `proxy` matches the vocabulary the file already uses.

I am doing a plain rename and nothing else. The code suggests some alternatives. I could store the value as an IClientChannel, or add a property that does the cast once, or pull the duplicated call-reconnect-retry blocks into a helper. Each of those changes structure and would make this edit harder to review as a no-op. The repeated casts to IClientChannel stay as they are, and so does the retry duplication. Any cleanup of those belongs in a separate change.

The field is private, so references should be limited to this class. I still need to check whether the class is declared partial anywhere, and whether anything reaches the field by reflection. Either would break silently. I also need to check that no local, parameter or method in scope is already named `proxy`, which would shadow the field. The cleanup method uses a local called `channel`, and the call sites use locals such as `rs`, `lon`, `longi`, `IN` and `OUT`, so nothing there collides. Every occurrence has to move together. That matters most in the retry paths, where InicializaServer() reassigns the field and the very next statement must read that same field. Otherwise the retry would use a stale or null channel. The null check before closing in the setup method and the null check in cleanup must both test the renamed field.

Nothing else in the file should change. That includes the odd assignment of `Params = ""` after AS_GetRecords, the catch bodies, and the message text. The public COM-facing signatures are untouched, so callers and any registered interface layout are unaffected.

For verification, the project has to compile, since a missed reference fails the build. A test should pin down three behaviours. First, a normal call goes through the channel created in setup. Second, when the first attempt throws CommunicationException or TimeoutException, the method reinitializes and the retry goes through the newly created channel. Third, cleanup aborts a faulted channel and closes a healthy one. Each of these should behave exactly as before the rename.